Estimate item info records cannot carry a line's tax or the order reference it was saved against. Callers also cannot filter lines by exchange-item flag or item serial number. Totals refresh and saved-line matching need these to work on estimate lines.

Today the estimate item info class exposes a column-name enum that ends at IsFoc, so line lookups have no named column for the exchange-item flag or the item serial number. The class also has no property for the line's tax or for an order reference. The code that sums line taxes into header totals and matches incoming lines to saved ones by reference has nothing to read. The request side already carries RemoteId and is gaining RefOrderNo. The entity is gaining RowTax, so the info type has to line up with both.

I add IsExchangeItem and ItemSerialNoId to the enum after IsFoc, and RowTax and RefOrderNo as plain properties. I put them after RefEstimateItemIds but without [IgnoreProperty], since that attribute binds only to RefEstimateItemIds, so both new properties stay mapped. The entity gains RowTax but not a RefOrderNo field, so the underlying view probably needs a check that both columns exist. A test should load an estimate line with a stored tax and reference and confirm both come back on the info.